The user-lookup code in the Users area wraps calls to DALMaker.MakeSelectItems and DALFExec.ExecuteCmd in explicit casts, such as (IResultColumn[]) and (IDALResult), that do nothing. They add noise, hide the real return types and trigger redundant-cast warnings. Remove them so the code reads cleanly. Behaviour must not change.

In this lookup, the result of DALMaker.MakeSelectItems is cast to IResultColumn[] and the result of DALFExec.ExecuteCmd is cast to IDALResult before the value goes into cols and dalRes. The other Users files have the same pattern: a (DataTable) cast on row.Table, (_CDataTargetFasade) casts around user before reading Id.IntId and Id.GuidId, and an (IResult) wrapper before reading .Success. I am treating these as redundant casts, because the declared return types already match what the callers need. I am not adding var or changing the variable types, because keeping IResultColumn[] and IDALResult as declared types keeps the intent visible.

Dropping a cast is only safe if the declared type is already assignable. If MakeSelectItems returned object or a base type, removing the cast would fail to compile, and an overload chosen by the static type could silently change. I need to check each signature to confirm this. Nothing downstream changes: cols, the conditions list, the CDALRequest arguments and res.Check(dalRes) stay the same. The only test needed is that the code compiles and that the existing login and lookup tests still pass unchanged.